The flat-file (FTP channel) customs EDI export has to write progress lines through the log handler that the utility manager hands out, but that handler's return type is not the log4net logger. The SystemParameter.ProxySelf setting, stored as N or Y, also has to read straight into the proxy/self enum.

Today the utility-manager interface declares GetLogHandler() as returning a bare ILog, and the implementation returns LogFactory.logMain cast "as ILog". The namespace now also holds its own ILog, an empty marker interface that LogFactory implements. Inside these namespaces the bare name probably resolves to that marker rather than to log4net's logger. Callers then get no Info method, and the "as" cast may hand back the wrong thing or null. Renaming the marker would be tidier, but other code probably refers to it by name. So I fully qualify log4net.ILog in both the interface and the implementation. Any other implementers or callers that rely on the bare name still need a look.

For ProxySelf, the setting only records whether the broker handles declarations itself. N covers stored values 0 and 2, and Y covers 1 and 3. I add N and Y as aliases of None and Self so that parsing the text maps directly to a member. One edge case: with duplicate values, ToString of None or Self may print either name. Code that compares numeric 2 or 3 still gets Proxy or Both, not N or Y. Tests should check that GetLogHandler returns a usable logger, and that parsing "N" and "Y" gives None and Self.